When the player deletes the last item in their bag and then quits, the empty bag has to be saved and has to come back empty on the next start. The inventory test should cover this case and not only deleting a single item.

The delete test covers the flow for a bag encoded as "1,1,59,1,". The player taps slot 0, taps Inventory.OnClickDelete, and confirms. The test checks that slot 0 is null and that the encoding starts with "59,1,". It never deletes the remaining item, and it never checks that the state survives a restart. An emptied bag is the likely edge case. If saving treats an empty encoding as nothing to write, or loading treats it as missing data, the old contents could come back on the next start. Whether that happens depends on code outside this test, so I still need to look at that path.

I'm extending the existing test rather than writing a new one, because it already leaves one item, in slot 1. I'll delete that item, press Escape, confirm the quit popup, wait, then call Start and Connect. The test then asserts that GetEncodeData is exactly "". If the quit path drops empty data, that is probably where a fix goes.